The start-up routine of the add-in, AddinModule_AddinInitialize, is hard to read. The registry handle it opens for the PC CADDIE settings has a one-letter name. That name is used in dozens of reads, in the one-shot reload flag reset and in the close. One setting also goes through a temporary variable that adds nothing. The routine and its comments should read clearly, and the handle should be easy to tell apart from the setting values around it. Nothing the add-in does should change: the same defaults, the same config file contents and the same reload-flag handling.

AddinModule_AddinInitialize opens the PC CADDIE key under HKEY_CURRENT_USER in writable mode and stores the handle in a local named `k`. It reads OutlookReloadConfig to decide whether to rebuild the config file. If the file is missing or a reload is requested, it builds a Configuration with ActiveFolder 1 and AskWhenSaving true. If the key exists, it then reads the five folders, their names, OutlookAskWhenSaving, OutlookOwnAddresses and OutlookActiveFolder. After that it writes 0 back as a DWord to OutlookReloadConfig when that value exists, saves the config, and finally closes the key if it is not null.

The problem is readability, not behavior. `k` appears in nearly every line of the method, next to locals with full names like folder1Name, ownAddresses and activeFolder. The explanatory comments also refer to "k is null", which reads awkwardly. In the AskWhenSaving branch, the value is converted into a local `askWhenSaving` and then assigned to conf.AskWhenSaving on the next line. The local has no other use.

I rename the local to `key` throughout, including in the two comments that mention it, so the comments match the code. I considered something longer, like `pcCaddieKey` or `settingsKey`. But the method only ever holds one registry key, so `key` is unambiguous and keeps the long Convert.ToString(key.GetValue(...)) lines readable. I also considered pulling the ten folder reads into a loop or a helper. That would change the method's structure more than this cleanup calls for and would make the review harder, so the reads stay as individual statements. For the AskWhenSaving case I assign the converted value straight to conf.AskWhenSaving and drop the temporary. The comment above it already explains the Int32-then-Boolean conversion, so the name of the temporary added no information.

Every use has to be renamed together. That covers the initial null and value check, the guarded block of reads, the reset via SetValue, and the final Close. A missed spot would not compile, so the compiler catches any leftovers. The conversion calls, the RegistryValueKind.DWord write, the order of the reset relative to conf.SaveConfig, and the null guards all stay exactly as they are. The comments describing that order and the conversion rules stay as they are too, apart from the variable name. Nothing outside this method refers to the local, so no other code needs to change.

The edge cases are the ones the method already handles, and they must come out identical. When the key does not exist, the defaults of folder 1 and prompt-on-save are written to a fresh config file and no registry write happens. When OutlookAskWhenSaving is absent, the default of true stays. When OutlookActiveFolder is missing or not numeric, TryParse fails and ActiveFolder stays 1. Dropping the temporary in the AskWhenSaving branch keeps the same expression and the same assignment target, so evaluation order and any exception it raises are unchanged.

A test should confirm the refactor changes nothing observable. With no registry key and no config file, initialization should produce a config with ActiveFolder 1 and AskWhenSaving true. With a populated key and OutlookReloadConfig set to a non-zero DWord, the saved config should carry the registry's folders, names, own addresses and active folder. OutlookAskWhenSaving of 0 should produce false, and afterwards OutlookReloadConfig should read back as DWord 0. With an existing config file and no reload flag, the file should be left untouched. The key should be closed in all of these paths.